The pickup bobbing script accesses its transform through a redundant `base.` qualifier everywhere. Neighbouring MonoBehaviours are being tidied the same way, and this file should read like idiomatic Unity C# to match. The cleanup must leave behaviour unchanged: the same bob height, spin, random speed variation and culling bounds.

Right now sinBob caches the starting local y in its setup method. It also enlarges the mesh bounds so the pickup is never frustum-culled, and each frame it sets localPosition.y to startPos plus waveslice times amount and spins around Vector3.up by spinSpeed times deltaTime. Every one of these steps reaches the transform through `base.transform`. sinBob has no member named transform that would hide the inherited one, so `base.` adds nothing. It only adds noise and looks odd next to the other scripts that are getting the same tidy-up.

I'm dropping the qualifier on every transform access in the file and touching nothing else. Plain `transform` resolves to the same Component property, so the result is identical, including the per-object mesh copy and the bounds that use world position. I'm not caching the transform in a field, because that would be a separate change and not a readability one. There is no logic to test. A quick check in the editor that pickups still bob, spin and stay visible at the screen edges is enough. The main thing is that it still compiles.